In the loop that groups documents into rows by trip, the two locals are called doc1 and doc2. doc1 is the existing row for the same IDViaggio, and doc2 is the last row added. The names hide this, and that has already needed a comment warning that doc2 is not the same-trip row. The plate chaining between neighbouring rows is easy to misread as a result. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

Today, when a document has an IDViaggio above zero, the loop looks in docs for a row with the same trip using FirstOrDefault. If it finds one, it adds a QtaSupporti built from the document's Pallet, PalletEUR, Colli, Bins, Roll and Peso to that row and continues. If not, it takes the last element of docs, or null when docs is empty, and builds a new RowViewInfo. The new row's Targa comes from that previous row's TargaSuc. The previous row, if its Targa is blank, receives the new row's TargaPrec. The first lookup is the trip's existing row and the second is simply the previous row, but doc1 and doc2 read as siblings of the same kind.

I am renaming them to tripRow and prevRow and updating the comments that mention doc2 to match. This is a rename only. The conditions, the order of the two Targa assignments, the IsNullOrWhiteSpace check and the continue all stay as they are. I am not moving the plate logic into a helper, because the aim is readability with no risk. The other modules getting similar renames (p, num, str, l, s, docType, kk, digits) are separate spots in other files and need no coordination with this loop.

Since nothing changes in behaviour, the existing tests should pass unchanged. If a test is added, it should fix the current behaviour. Two documents with the same trip should collapse into one row with two Qta entries. For consecutive rows with different trips, the new row's Targa should equal the previous row's TargaSuc, and a blank previous Targa should take the new row's TargaPrec. The first row, with no previous row, should skip both plate assignments.